The gradient class and the helpers it calls are hard to work with because most names are unreadable strings of characters. The colour-conversion helper, the range check, the UI camera, the GUI singleton and the gradient's own public draw method tell a reader nothing. Anyone fixing a drawing bug has to trace every call to find out what it does. I want these given meaningful names here and at every call site in the project, so the code reads plainly. Nothing the game draws or computes should change.

Right now the gradient class keeps a list of ColorR stops. The two-colour constructor turns each packed uint into a Color through a static helper with an unreadable name and inserts the results at intensities 0 and 100. The intensity lookup walks adjacent pairs of stops and calls another unreadable helper to test whether the intensity lies between them. Only then does it interpolate cRGB and cMisc by t. Drawing goes through a public method, overloaded for a Rect and for four floats, whose name is equally opaque. It draws vertically when isFading is set and horizontally otherwise, then draws a border. The horizontal and vertical paths build a TRS matrix from a screen-to-world call on a camera class with an unreadable name. DrawBorder and Apply reach the GUI singleton and the mesh-building calls through similar names.

The behaviour is fine. The problem is that nobody can tell from a call site what anything does. From use it is clear that one helper converts a uint to a Color and the other is a range test. The static class is a general utility, the camera class owns the UI mesh and coordinate helpers, and the singleton is the game's GUI manager. Naming them for what they do is the whole fix. So I give the class names and these two helpers real names, and rename the public draw method to DrawGradient.

I could add readable wrapper methods or aliases and leave the old names in place. That would double the surface and leave both spellings in circulation. These are project-internal symbols, so a straight rename everywhere is cleaner and lets the compiler find every caller. The rename only needs to cover what I can name with confidence. Many members of the camera class and the GUI singleton, such as the screen-to-world call, the vertex and colour emitters and the border-drawing call, keep their current names for now. I only change the class-level reference to them.

A few details need care. Both draw overloads must be renamed together, or the Rect and float forms would drift apart. They already differ in one way I must not disturb: the Rect overload passes color.a to DrawBorder, while the float overload passes 1f. That is existing behaviour and should stay as it is. The class is partial, so other parts of it may reference the old helper or method names, and those need checking. The outline and border paths each call the colour conversion, and both must switch. Overload resolution should be unaffected, since the parameter lists stay the same.

The same classes are used across the project. The rich-text view reaches the utility class and the GUI singleton, the screenshot capture in the main controller reaches the utility class, and the widget tests reach the camera class and the GUI manager class. Every caller of the old draw-method name also has to move to DrawGradient. A text search for the old identifiers after building should come back empty. Anything reflective or string-based that names these symbols would probably not be caught by the compiler and still needs a look.

Tests should show that nothing observable moved. A gradient built from two packed colours should report exactly those colours at intensities 0 and 100 and their linear blend in between. The lookup should still pick the right pair of stops at and between their bounds. Drawing through both DrawGradient overloads should still honour isFading and draw the border and outline only when their colours are non-zero. The existing widget tests that use the camera's mouse-position helper should keep compiling and passing against the renamed classes.